The code that loads survey point extended properties and fills the grid has needless noise. Each property taken from the XML and user-defined collections is cast to the survey extended-property interface, though the collection's item accessor probably returns that interface already. The row-building code also holds the cell values in a temporary that is declared as null long before use and assigned once. I want these spots tidied with no change in behaviour, so the code reads cleanly and stops raising redundant-cast warnings.

In the two loops over pt_Lx and pt_Ud, each element comes from Item(i) and is cast to IAeccSurveyXProperty before its Name is read and matched against m_svptXmlColl or m_svptUdpColl. The cast only makes sense if Item returns something looser. I believe the interop collection's Item already returns IAeccSurveyXProperty, which would make the cast an identity cast that analyzers flag. So I drop it. The first loop keeps its explicit declared type, so if my belief is wrong the compiler will reject the assignment right away instead of failing quietly. The second loop uses var, so p_Ud takes whatever Item returns. It still needs a Name property for the later code to compile.

In the grid fill, RowData is declared as null near the top of the PointAlreadyAdded branch. It gets its only value from RowDataCol.ToArray() just before m_dgv.Rows.Add. I pass RowDataCol.ToArray() to Rows.Add directly and delete the variable. The array goes to the same Add call either way, so rowIndex and the alternating-shade logic after it are unaffected.

Nothing else depends on these locals, and no other file needs a change. The build is the main check. A quick manual run should confirm that the grid still shows the same columns and rows for a survey database with both XML-catalog and user-defined properties. It should also confirm that empty elevations below NullElev still appear as blank cells.